The main form's grid leaks fonts. Every time a row that should appear struck through is formatted, a new strikeout font is created and never released, so scrolling or repainting a long list keeps piling up font objects. Struck-through rows should look the same without that steady growth.

Today the grid's cell-formatting code sets the cell's fore colour. When blnStrikeout is true, it assigns e.CellStyle.Font = new Font(e.CellStyle.Font, FontStyle.Strikeout). That handler probably runs for every visible cell on each repaint, so each pass allocates another Font. Nothing ever disposes those fonts, and they hold native resources until the finalizer runs. A using block would not help, because the cell style keeps the font after the handler returns.

I will keep one strikeout font in a field on MainForm. It is built lazily from the first cell style font that needs it and reused after that. The form's Dispose override already releases components when disposing, and it should also dispose this font. One edge case: the cached font comes from whichever cell font appears first. If different columns used different base fonts, they would all get that one. The grid probably uses a single font, so I accept this. A test could format several struck-through cells and check that they share the same Font instance.